The tests that make a default template each write their own model number rule file into the program folder, a stub with two columns of two characters. That overwrites the rule the program actually ships beside it. The tests should run against the shipped rule instead, so they check real behaviour.

Right now CreateTemplate writes "XML Model Number Rule.xml" into the base directory. It holds one block with two columns, StartIndex 1 and 3, each of Length 2. Then it creates the template for "AB-12". Other tests write the same stub, so which rule is in the folder depends on which test ran last, and the shipped rule is never used. The shipped rule reads 80 characters. I'll stop writing the file, so whatever sits beside the program is used. The model number then has to fit that rule. Rather than keep a literal here, I'll reuse the shared ModelNumberAB from DBServiceTests. That is "AB" padded with zeros to 80 characters, so it matches the rest of the suite.

The test database's model-number groups probably still need a look. They have to key on the new 80-character value, or CreateDefaultTemplate won't resolve the product's params. Other tests that wrote the stub must drop it as well, or they will clobber the shipped rule for this test. The test should confirm that the load succeeds and that the template is created from the real rule.